When several candidate corners share an X or a Y, the corner pruning step in the rect packer sometimes leaves duplicates behind or drops the wrong one. Only the corner nearest the origin on the other axis should survive each such group, so the packer stops trying to place slices at redundant or misleading spots. The doc comment on `contains` should also describe its edge handling correctly.

The pruning loop walks `corners` with an outer index `i` and an inner index `j`, and calls `corners.Remove` right in the middle of that walk without touching either index. When `c2` is removed, the next corner moves into slot `j`, and the loop's own increment steps over it, so it is never compared with `c1`. If that skipped corner shares a coordinate with `c1`, it survives. When `c1` is removed, the inner loop keeps going with a corner that is no longer in the list. It can still knock out other corners, and after the second test in the same pass it can even try to remove `c1` again. Meanwhile the corner that slid into slot `i` is skipped by the outer loop.

I could rebuild the list or filter it in a separate pass, but fixing the indices in place is a smaller change. After removing `c2`, I decrement `j` and `continue`. After removing `c1`, I decrement `i` and `break`, so the outer loop starts again from the corner that moved into `c1`'s place. At `i` = 0 this goes to -1 and back to 0, which is fine. The `contains` summary currently says edge points don't count, but it should say start inclusive, stop exclusive. I still need to check that its body really matches that. A test should put three or more corners on one shared X, and separately on one shared Y, in adjacent list positions, and check that exactly the expected corner remains.